The hand-written Blazor components in this project that override BuildRenderTree use double-underscore parameter names such as `__builder`, `__builder2` and `__builder3`. These names are hard to read and don't fit normal C# naming. They should get clear, conventional names, and rendering should stay exactly the same.

In this WhiteBackground component, BuildRenderTree takes a parameter named `__builder`. It opens a div, sets its class to "site-content-background", sets its style from the Style parameter, adds ChildContent and closes the element. The prefixed name makes the method read like tooling output, and it breaks C# naming conventions that analyzers are likely to flag. I'll rename the parameter to `builder` and update every call. The sequence numbers 0 to 3, the attribute names and the order of calls stay the same, so the render tree is unchanged.

I'll apply the same cleanup to the sibling components: the other WhiteBackground variants, CopyTextButton, TitleDescription and CommonComponent. In the nested ChildContent lambdas and delegates, the inner builder gets a different name from the outer one, so it doesn't shadow it. Descriptive names like `contentBuilder`, `titleBuilder` and `headBuilder` work for that. Any test only needs to check that the rendered markup, including the style attribute here, comes out the same as before.